The login form still reaches configuration, language strings, skins, the database and the logged-in operator through its own bundle of accessors, while the other forms (database settings, user management, toolbox) are moving onto one shared set. As a result, the operator recorded at login may not be the one the other forms read for permission checks. Language and skin change notifications raised through the shared channel may also never reach the login form. The login form should use the same shared configuration, language, skin, database, event and current-operator objects as the rest of the application.

Right now the login form goes through members hanging off `NameAndPwd` for almost everything. It reads the last user from the ini with `NameAndPwd.Ini.GetINI("系统设置", "登录用户", "")` and pulls every caption and placeholder through `NameAndPwd.Lang.GetStr`. It subscribes to `NameAndPwd.Changes` for language and skin events and paints its background from `NameAndPwd.Skin.GetBackImg(3)`. It opens the database in `BackgroundWorker1_DoWork` via `NameAndPwd.DB.Openjhdb`. On a successful login, and in the admin branch, it stores the operator record in `NameAndPwd.CurrentUser`.

The other forms each had their own route to the same services: `Globals.*` in the database settings form, `MainForm.EventChange` and `MainForm.LoginUser` in user management, `MyParent`, `MySkined` and `MyXitong` in the toolbox. Those forms now use `PeiZhi`, `YuYan`, `PiFu`, `ShuJuKu`, `ShiJianBianHua` and `DangQianCaoZuoYuan`. The problem that matters most is the operator. `工具箱` and `用户管理` now call `QuanXianDBO.GetQuanXian` with `DangQianCaoZuoYuan.quanxian` and `.guanliyuan`. If login keeps writing `NameAndPwd.CurrentUser`, those checks could read an empty or stale operator unless both names happen to point at the same object, which I shouldn't assume. The same applies to events: a language switch raised through `ShiJianBianHua` would not refresh the login form if it still listens on `NameAndPwd.Changes`.

The fix is to move the login form onto the shared names. Config becomes `PeiZhi`, strings `YuYan`, skin `PiFu`, database `ShuJuKu`, events `ShiJianBianHua`, and the operator `DangQianCaoZuoYuan`. I could instead keep `NameAndPwd` and make its members forward to the shared objects. That would leave two spellings for the same thing, and the other forms are clearly dropping their private routes. `NameAndPwd.UserName` and `NameAndPwd.Password` have no shared counterpart in the other forms, so I leave those assignments as they are for now. Everything else stays unchanged: the ini section and key for the remembered user, the string numbers (3, 6, 7, 9, 10, 16, 127), the background index 3, and the focus and placeholder logic.

Edge cases come from the event wiring and the operator object. `AddHandler` in load and `RemoveHandler` in `FormClosing` must name the same publisher. If only one is switched, the closed login form stays subscribed and `LoadLanguage` or `LoadSkin` runs against disposed controls on the next change. The admin branch assigns fields one by one (`gonghao`, `guanliyuan`, `mima`, `quanxian`, `xingming`) instead of replacing the whole record. I still need to check how `DangQianCaoZuoYuan` is declared and initialised: whether it is a structure or an instance that already exists before login. Otherwise those field writes could fail or land on a copy. The placeholder comparisons against `YuYan.GetStr(9/10/127)` must use the same source that filled the boxes, or the focus handlers will not clear them.

Beyond this file, I should search for any remaining `NameAndPwd.Lang`, `.Ini`, `.Skin`, `.DB`, `.Changes` and `.CurrentUser` uses in other forms. Once nothing references them, the old members can probably go. Whatever raises the language and skin events must raise them on `ShiJianBianHua`, and `Form1` should read the operator from `DangQianCaoZuoYuan`.

A test should log in as a normal user and confirm that the toolbox permission check sees that user's `quanxian`. It should also take the admin path and confirm that `DangQianCaoZuoYuan.guanliyuan` is true and `xingming` is "admin". A language change raised on `ShiJianBianHua` while the login form is open should relabel `Button1` and the text boxes. Closing the form and raising the event again should not touch it. The remembered user should still be read from the ini into `TextBox1` on load.